The request builders for the video-loss settings, in both the Get and Set paths, name their protocol nodes node1, node2, node3 and node4. A reader cannot tell which element each variable holds without following the CreateNode calls: the videoLose container, its child fields, or the per-output alarm entries. Other request builders in the EncoderConfiguration namespace are getting the same cleanup. This one should read the same way, with names that show the XML structure. The generated XML has to stay exactly as it is, element for element and value for value, because the devices parse it.

Both methods build XML through ProtocolBuilder. Under "parameters" they create a "videoLose" node, and under that a "videoId" child. The Get variant writes "1" when m_VideoId is 0 and otherwise writes m_VideoId. The Set variant writes videoId and videoLoseAlarmEnabled, then loops over m_VideoLoseAlarmOutput. For each pair it adds a "videoLoseAlarmOutput" node holding "alarmOutput" (the key plus one) and "alarmState" (the value). The code works. The trouble is only that node1 through node4 say nothing about what they hold, and the scalar-field variable is reassigned once, which makes the nesting hard to follow.

This is a pure rename. I will follow the convention already used in the sibling builders. The leaf variable that gets reassigned for each scalar field becomes nodeConfiguration, and each container gets a name tied to its element: videoLoseNode for the videoLose parent, output for each videoLoseAlarmOutput entry, and outputChild for its alarmOutput and alarmState children. I could restructure further, for example with a helper that creates a node and sets its value in one call. That would widen the change and move it away from how the sibling builders read, so I will leave it out. The element names, the order of CreateNode calls, the zero check on m_VideoId and the key + 1 pin offset all stay untouched. The only real risk is a mistyped name sending a child to the wrong parent, so I have to make sure every CreateNode still hangs off the same parent as before.

A test should capture the XML from the Get builder for m_VideoId of 0 and of a nonzero id. It should also capture the Set builder's XML with an empty dictionary and with several entries, and check that the output matches the XML produced before the rename, element nesting included.